Some local variables in the standardized-data service have names that give no hint of what they hold. One example is the two values read from cells (5, 2) and (6, 2) of a system sheet, named `param1` and `param2`. Another is a temporary dictionary that is built and then returned at once. Please give these clearer names and tidy them so readers can follow the parameter-requirement logic. Behaviour must not change.

In `GetParametersRequiredBySystems`, each sheet's cell at (5, 2) and cell at (6, 2) are read into `param1` and `param2`. Each value is appended to that system function's parameter-name list when it is non-empty and not already in the list. The names say nothing about what those cells hold. I'll call them `numberParameter` and `descriptionParameter`, on the reading that row 5 names the parameter holding a number and row 6 the one holding a description. That mapping is my inference, so I should check it against the template's labels before committing to those names. In the method just above, the result of the `Where`/`ToDictionary` chain goes into a local `data` that exists only to be returned. I'll return the expression directly and drop the explicit `Dictionary<SharedParameterData, List<Enums.SystemFunctions>>` declaration, since the method signature already states the type.

This is purely a readability pass. The conditions (`string.IsNullOrEmpty` plus `Contains`), the cell coordinates, and the order of additions stay exactly as they are. The same kind of cleanup is happening elsewhere, for example renaming `IDX` to `commaIndex` in the assembly resolver. Nothing outside these methods needs to change, because the renamed names are all locals. Existing tests should pass unchanged. The ones worth confirming still exist are: both cells empty, a cell value that is already in the list, and both cells naming the same parameter so it is added only once.